In the INTRO and VILLAGE scenes, the level is set up before the main camera exists. Anything in level setup that expects a camera at that point, such as the scene handler or village logic, can fail or pick up the wrong camera. These scenes should have the camera ready before the level loads.

Right now the INTRO and VILLAGE scene registrations call Level(...) first and MainCamera() second. Level attaches ProtoLevelSceneHandler, and in VILLAGE also VillageScene. If either of those looks up the main camera while it is being created, it probably finds nothing, because MainCamera() has not run yet. I still need to check whether they actually do a camera lookup. Either way, building the camera before the level is a safer order.

The smallest fix is to swap the two calls in both scenes, so MainCamera() runs first. I'd rather not add null checks or deferred lookups inside the handlers, because that spreads a workaround across several classes to guard against an ordering choice made in one place. The CHAR scene creates no camera here, so it stays as it is. The portal and UIRoot calls stay after the level, in the same order as now. A test should load INTRO and VILLAGE and check that the level handlers see a valid main camera when they initialise.